The comments in the phone task UI still carry references to internal spec and design documents, such as "MU_TASKS §17" and "(§28)". Readers can't look those documents up, so the pointers are noise or confusing. The comments should stay self-explanatory, with the references stripped and the meaning kept.

The TaskToast class summary says toasts carry tags via NotificationTag and points at "MU_TASKS §17". The catch around creating WindowsToastPresenter logs a warning and notes that this is degradation, not a crash, citing "§28". Neither reference helps someone reading the code. The behaviour is already explained in words: with no toasts the drafts keep living, and we log under "tasks" with "toast недоступен". I am only dropping the citations, not rewording the comments. The prose is accurate, and rewriting it would widen the edit for no gain.

The same cleanup applies across the tasks UI. TaskStack and TaskGroup have comments citing MU_TASKS, DESIGN_RULES, ui.md, design-system paths and "Q5", and those get the same treatment. Other files probably carry similar citations and still need a look. This touches comments only, so behaviour is unchanged and there is nothing new to test. The build and the existing tests just need to keep passing.